When the AD exporter searches a configured LDAP path or a forest domain, the DirectoryEntry it opens is released only if the search completes normally. If SearchDirectoryEntry throws, the connection is left open. Each entry should always be released, whether the search succeeds or fails.

Today both search loops follow the same sequence. The LDAP-path loop builds a DirectoryEntry from the settings, with or without credentials, and the domain loop gets one from domain.GetDirectoryEntry(). Each loop then calls SearchDirectoryEntry(directoryEntry, csvWriter) and only afterwards calls directoryEntry.Dispose(). Any exception from the search skips the Dispose, so the underlying handle stays alive until finalization. That is wasteful, and it matters more if an outer handler catches the error and the export moves on to the next path or domain.

A using block is the idiomatic fix and is equivalent to a hand-written try/finally. In the domain loop I can declare the variable inside the using itself. In the path loop the entry is assigned in two branches, so I wrap the existing variable with using (directoryEntry) and leave the construction alone. Nothing else needs to change. The MaxEntriesToExport checks still run after the block. A test should make SearchDirectoryEntry throw and confirm the entry is still disposed.